Setting the Thunk or Frame property of a remoting context thunk to null throws instead of clearing it. Callers need to be able to reset these references to null through the remoting proxies, just as the getters already return null when the underlying value is null.

Right now the Thunk setter casts the incoming value to RThunk and reads Implementation, and the Frame setter does the same with RValue. A null value fails there, so nothing ever reaches Impl. The getters already map a null Impl value to null. That makes the setters the asymmetric side, and the comments confirm that null throws today. The straightforward fix is to check for null first and pass null through to Impl.Thunk or Impl.Frame. Otherwise the existing cast runs unchanged. A non-RThunk or non-RValue object still fails the cast, and I keep that, because only the proxy's implementation can be handed to the native side. The InvokeRequired marshalling stays as it is. The comments that say null throws become stale and should be updated.

The same pattern is generated across many remoting proxies: RootSet, Cell, Val, Data, Name, Code, Id, Value, Prop, FnName, OldFn and others. They all need the same guard so behaviour stays consistent. A test should assign null to each of these properties, expect no exception, and then read null back. It should also check that a proper RValue or RThunk still round-trips.